The launcher tests have two gaps. The game-run test checks the running flag right after starting the game. That check can fail on timing, because the flag may not have changed yet or the short-lived game may already have exited. The error report that follows a game crash also has no test for what it tells users. It should name the exit code in hex with its symbolic name, give how long the game ran, and end with the game's own report text.

The run test builds a GameExecutor, calls RunGame and then asserts executor.IsGameRunning straight away. After that it waits up to ten seconds for GameProcessExited to report exit code 3. The game process exits on its own, and the running state is probably updated as the process is watched, not in step with RunGame returning. So the property check races twice: the state may not have flipped yet, or the process may already be gone. Polling the property would have the same race. I will instead subscribe to IsGameRunningChanged before calling RunGame and complete a TaskCompletionSource with e.State, then await it with the same ten-second timeout used for the exit. TrySetResult keeps only the first transition, which should be the switch to true. A later switch to false is ignored, so the assertion does not depend on when the exit happens.

For the report, I construct a ProcessExitData with exit code 0xE06D7363 (passed through an unchecked int cast, since it does not fit a signed int), start and end times five minutes apart, an executable name and arguments. I wrap it in a BasicSystemInformationReport with a multi-line game report. After Fill, the text should contain "(0xE06D7363) STATUS_CPP_EH_EXCEPTION" and "Running time: 00:05:00", and it should end with the last report line followed by Environment.NewLine. I still need to check how Fill places and terminates the game report, since the input uses bare \n line breaks.